Some local variable names in the simulation code say little or even mislead. In the yearly report builder, the working report is called `year_`. The underscore is the only thing that sets it apart from the `year` parameter, so it is easy to mix the two up. In the harvest calculation, `taken` holds the number of minutes of the working day counted as harvesting time. The name reads as if it were an amount of goods taken. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same.

`BuildYearReport` takes an `int year` and puts `_lastYear` into a local called `year_`. It clears that report, then stamps the year on it and sets `IsYear`. It then runs over `_pastSeasons`. The first matching season fills `StartDay`, `PopulationStart` and the `StockStart` copy. Every matching season adds to Days, Births, Deaths, Arrivals and Departures, overwrites `PopulationEnd` and the `StockEnd` copy, and adds up `Gained` and `Used` for each resource. The only thing that separates the report from the year number is a trailing underscore. A reader scanning `year_.Year = year` has to stop and work out which is which. I'll rename the local to `yearReport`. I keep it as a local and don't write `_lastYear` directly. The comment says that one object is refilled every year and never replaced, and a local with a clear name keeps that reuse easy to see.

In the harvest method, `taken` is the work-day span from `Settings.WorkStartHour` to `Settings.WorkEndHour`, times 60, times `HarvestTimeShare`. That gives minutes of harvesting, and the comment's example of 8 to 18 gives 300. The value then feeds `able`, which is worker count times those minutes divided by `minutes`. `able` in turn caps the yield through `Math.Min(1f, able / supply)`. `harvestMinutes` states the unit and the purpose, so the scaling formula reads correctly without the comment.

The renames are purely lexical. Every use of each local is inside its method, so no other member or caller is affected. I still need to check that no other local or field called `yearReport` or `harvestMinutes` is in scope that would clash or shadow. In particular, `harvested`, `minutes` and `supply` stay as they are. The arithmetic, the order of operations, the `Array.Copy` lengths and the `first` flag logic are all unchanged.

Behaviour stays the same, so the existing tests should pin it down. A year report built from several seasons should still take its start values from the first season and its end values from the last. It should also sum the counts and the per-resource gains and uses. The harvest result for a given worker count and supply should still match the current value, including the case where the cap at the full supply applies.